When a quote is opened for an item, the products dropdown does not preselect anything. The list is filled with product groups, but the control tries to match the item code. The item's own product group should be preselected, so users do not have to pick it again by hand.

The dropdown's DataBound-style handler in the user control calls FindByValue(CodItem). Nothing is found because the list values are product group codes, and the ItemGroups query lists CodItemGroup values. So the preselection never fires. I need the item's group. The items table adapter already has a scalare helper, so I'll add a small getGroup(CodItem) to it that selects CodItemGroup from Items by CodItem. I'll convert with Convert.ToString so a missing row gives "" rather than null. Then the control looks up that value instead.

For edge cases: if the item has no group, or the group isn't in the list, FindByValue returns null and the selection stays as it was. I'm keeping the query in the table adapter rather than inline SQL in the control. A test should open a quote for an item that belongs to a group and check that the group comes preselected in the dropdown.